The plan deletion notes and plan edit notes come from an in-process cache whose key is the same for every customer. The first customer to ask fills the cache, and every later customer gets that customer's approved requests, so their own are wrong or missing. Each customer should see only the approved deletion and edit requests that belong to their own data.

GetPlanDeleteMsg caches the result of Search under the fixed key "planClearKey". That Search call uses the caller's customerToken and audit state 1, and the method then filters by PlanDetailId or SrcId. GetPlanEditMsg does the same with PlanModify.Search under "planModifyKey" and filters by PlanDetailId. The factory closes over customerToken, but the key does not include it. So whichever customer hits the cache first decides the contents for everyone, and the in-memory filter only narrows that foreign list. Appending customerToken to both keys gives each customer their own cached list. I'm not adding PlanDetailId to the key. The cached list is the full approved set for the customer, and the filtering happens after the cache lookup, so one entry per customer is enough and keeps the cache small.

Anything that invalidates or refreshes these entries by the old literal keys probably also needs a look, because it would stop matching the new per-customer keys. A test should call both methods with two different tokens and check that each returns only its own customer's approved requests, whatever the order of the calls.